The calculated m/z for MS/MS fragment formulas is wrong for multiply charged fragments. It comes out as the electron-corrected mass with no division by charge, so a 2+ fragment reports roughly twice its real m/z. Fragments need a true m/z. Copying and serializing a FormulaMsMsDetail should also read its has-values flags in the same way the rest of the class does.

Today the fragment loop parses molModFormula into a Molecule and takes LowestIsotopeMass. It subtracts chargeState times ELECTRON_MASS and stores that result directly as fragment.CalculatedMz. The comment even says there is no division by charge. That is fine at charge 1, where the example of 100.0 giving about 99.999451 holds, but at higher charges the value is a mass, not an m/z. I will divide by Math.Abs(chargeState) and keep the electron correction as it is. For a negative charge, subtracting a negative multiple adds electron mass, which is right for anions, and the absolute value keeps the m/z positive. A zero charge would give infinity or NaN, so I keep the undivided mass there. I will rewrite the comment to match. The surrounding catch still swallows parse failures.

Separately, GetObjectData writes m_hasValues, and the copy constructor iterates source.m_hasValues, both reading the field directly. I will go through the HasValuesDict accessor in both places so they match the class's normal access path. It probably also guards against an uninitialized dictionary, which I still need to confirm. Deserialization reads the same "m_hasValues" key, so the format stays the same. Tests should pin charge 1 at about 99.999451 for mass 100.0, the halved result at charge 2, the negative and zero charge cases, and the copy and serialization round-trips.